Turning on the NonClusteredStagingIndex switch currently does the opposite of what its name promises: staging schemas get clustered indexes only when the switch is on. Staging tables should avoid clustered indexes when the switch is enabled and keep them when it is off, so the switch behaves as expected.

In CreateForStaging the factory builds a WarehouseSchemaBuilder from the copied key list. It passes allowClusteredIndexes straight from ModellerCoreSwitch.NonClusteredStagingIndex.Enabled. That wiring is inverted. A switch called "non-clustered staging index" being on should mean staging tables do not get clustered indexes. Today it means clustered indexes are allowed only when the switch is on, and with the switch off staging probably gets no clustered index at all. The fix is to negate the switch value where it feeds allowClusteredIndexes. I would rather do that than rename the parameter or the switch, because the switch name is the user-facing contract and the builder's parameter name is already clear. The columnar store option and the single ToList copy of the keys stay as they are.

A test should create a staging builder with the switch on and confirm clustered indexes are disallowed, then repeat with the switch off and confirm they are allowed. Any existing tests that encoded the old inverted behaviour will need updating. Other callers that read this switch still need a look to check they agree with the corrected meaning.